When the player couples the level's tool, no instruction panel ever shows. TractorControl sets taskStatus to true, and nothing clears it, so the arrow never turns to the level's work target and the level's work never counts. The player should see the instruction and, once they close it, be able to carry on with the level.

Right now TractorControl, on coupling the level's own tool, sets taskStatus to true, and on level 2 it also takes one objective off. The comment there says something else has to clear it, but nothing does. GameManager already carries a showInstruction flag that TractorControl probably raises, yet GameControl never reacts to it. I'll add an Instruction GameObject field to GameControl. Update checks showInstruction every frame and activates the panel while the flag is set. Polling fits how Update already reads GameManager state, and it avoids a direct reference from TractorControl to GameControl.

Closing happens through a public CloseInstruction method that the button calls. It hides the panel and resets both showInstruction and taskStatus. Clearing taskStatus here is what turns the arrow to Navigation_Targets[0] and lets the work count. If I only hid the panel, Update would show it again on the next frame, so the flag has to be reset too. The test scene needs an Instruction panel wired onto the control, and TractorControl's comment should point to the close method. Tests should couple each level's tool and assert that Instruction is shown. After closing it, they should assert that it is hidden and that the arrow points at the field. They should then check that the level's work (rocks, plowers, seeds, wheat) still reaches Win.